The forms code in BelreTo.Forms is hard to read. Fields and locals carry names that say nothing, such as blocalStyle and flag. The CreateRoundRectRgn import names its parameters v, x, y, z, w1 and h1. Simple expressions are split across throwaway temporaries, some of which are reassigned several times. I want these forms, and the related sizable Aero form and title-bar form, cleaned up so the names describe their purpose and the arithmetic reads directly. The goal is easier maintenance and review. Window hit-testing, painting, sizing and layout must behave exactly as they do today.

In this form, WndProc handles WM_NCHITTEST (132). It tests the point against a dictionary of hit-test rectangles, sets m.Result when one contains it, and records this in a variable called flag. If flag is still false it falls through to base.WndProc. The paint handler fills the form red. When ChildForm is set, it then draws a highlight rectangle one pixel outside the child, using blocalStyle.GetControlHighlightColor(). To get the position it copies ChildOffset into a local twice and builds a separate left variable. None of this is wrong. It is just noisy.

My plan is to rename only, with no change in behaviour. flag becomes handled. blocalStyle becomes style, and every reference to that field in this file needs updating. The gdi32 import gets the documented parameter names, nLeftRect through nHeightEllipse. The order and types stay the same, so the marshalling is unchanged. The temporary Rectangle inside the foreach loop goes away. In the paint code I use e.Graphics and ChildOffset directly.

ChildOffset is read twice, just as the old code read it twice, so its getter runs the same number of times as before. The pen is still disposed after drawing. I keep the explicit Dispose rather than switching to a using block, so that the control flow stays identical.

The same kind of cleanup applies in the sibling files. In the shadow form, size1 becomes size and the LParam temporary is dropped. In TwSizableAeroForm, UpdateLocationFromChild, UpdateChildForm and Form_Paint use their locations and sizes directly, and the CreateParams locals get clearer names. In the title-bar form, pyIcon becomes pbIcon and RenderServerNCPaint becomes ShowTitleButton, with the designer code kept in sync.

I expect existing tests to pass unchanged. A useful check is that a hit-test point in the bottom-right 10x10 corner still returns 17. The child highlight rectangle should still land one pixel outside the child bounds.